The Android emulator code casts `DeviceService` to `IDeviceDiscovery` every time it subscribes to or unsubscribes from `DeviceFound`. The service should expose the discovery event through its own type, so callers can use it directly without casts and mistakes show up at compile time.

Right now the emulator class reaches `DeviceFound` by casting `this.DeviceService` to `IDeviceDiscovery` in three places. That happens once when it starts listening, once in `StopListeningForDeviceFound`, and once inside the handler after a matching device is found and before `SetResult(deviceId)` is called on the completion source. Each cast is a hidden runtime assumption. If the service stops implementing `IDeviceDiscovery`, the code still compiles and only fails with an invalid cast at runtime. I want the type of `DeviceService` itself to carry the `DeviceFound` event, probably by having its interface extend `IDeviceDiscovery`. Then the subscriptions are checked by the compiler.

A local variable holding the cast would only hide the same problem, so I am not doing that. The service interface and its implementations, which are in other files, have to change too, and any other call sites that cast the same way probably need the same cleanup. Behaviour must stay identical: the same handler, `onDeviceFound`, is added and removed on the same object. A test should check that after a match the handler is detached and the task completes with the device id.